In the inspection report (CI) registration screen, what is typed into the owner fields (name, CPF/CNPJ, address, neighbourhood, municipality, UF, CEP, phone, e-mail) does not always reach the inspection being saved. This is especially so when the owner panel has not been shown yet or when the fields are filled in by code. The report then fails the required-name/document check or is saved without the owner. Every change to an owner field should go straight into the current inspection. Loading an inspection should fill the fields without altering the inspection's data.

Today the owner control's AtualizarProprietario calls Liga for each of the nine text boxes. Liga clears the box's DataBindings and adds a "Text" binding to the named property of Inspecao (NomeProprietario, DocumentoProprietario, Endereco, Bairro, MunicipioProprietario, UFProprietario, CEP, Telefone, Email) with DataSourceUpdateMode.OnPropertyChanged. The control itself never copies anything. Whether a typed value reaches the inspection depends entirely on WinForms binding machinery.

That machinery is probably the cause. A binding only becomes active once the control has a BindingContext, which usually comes from being parented and created. The owner panel probably sits on a page that is not created until it is shown. Its boxes can then be filled, by the user or by code such as the new screen tests that set txtNome and txtDocumento directly, without the binding ever pushing the text into Inspecao. The save then reads an empty owner. I would rather not depend on when handles and contexts happen to exist, so I want the control to do the copying itself.

My plan is to record, once, which Inspecao property each box maps to. That is a dictionary filled in Adiciona, which now takes the property name and also hooks TextChanged on the box. AtualizarProprietario reads each property by reflection into the box and then remembers the inspection in a field. The TextChanged handler writes the box's text back to the mapped property of that remembered inspection. I keep reflection over the property names instead of nine hand-written assignments, so the field list stays in one place in the constructor. I considered forcing handle creation or a BindingContext on the panel so the existing bindings would work. That still leaves correctness tied to the form's life cycle, which is what fails now.

The load path needs care. Setting Text fires TextChanged, and writing back during the load would replace a null property with an empty string, or write one inspection's values into another when the control is reused. So I set the remembered inspection to null while filling the boxes and assign it only afterwards; the handler does nothing while it is null. Assigning null to Text simply shows an empty box. The cast to string assumes all nine properties are strings, so the names passed to Adiciona have to match exactly, or GetProperty returns null and the load throws. One behaviour is lost: with the old bindings, a change made to the inspection in code might also have shown up in the boxes. Now the boxes reflect the inspection only as of the last AtualizarProprietario call. Callers that change the owner in code would need to call it again, and that still needs a look.

A test should fill the owner's name and document through the screen, save, and confirm the stored inspection carries them. Another should load an existing inspection into the control and check that the boxes show its values and that the inspection is unchanged until a box is edited.